The generated table classes (TankComponentTurret and others like it) treat text-loaded data as if nothing were loaded. After rows are loaded from the CSV text, the first read of `datas` silently replaces them with the binary table. Calling `LoadFromStreaming` again fails on duplicate IDs. `UnLoad` also doesn't reset the table so that the next read reloads it. Text-loaded data should stick, reloading from streaming should work, and unloading should be a real reset.

Today the `datas` getter checks `loaded` and calls the binary loader when it is false. `LoadFromString` never sets that flag, so rows parsed from text count as "not loaded". The next read of `datas` runs the binary load, and, going by the existing comment, that load replaces those rows. Separately, `LoadFromStreaming` reads the CSV and hands it straight to `LoadFromString` without clearing first. The existing doc comment says existing IDs then cause duplicate-key failures, which end up only in the log. `UnLoad` calls `Clear` but leaves `loaded` unchanged. I could instead teach the getter to check whether `_datas` is non-empty, but an empty table is a legitimate state, and the flag already exists for exactly this purpose.

So I'll set `loaded = true` at the start of `LoadFromString`, so every text path counts. I'll call `Clear()` in `LoadFromStreaming` after the file read, so a failed read doesn't wipe existing rows first. I'll reset `loaded` to false in `UnLoad`. The comments claiming the opposite need updating. The same pattern repeats across the sibling table classes, so each one gets the same treatment.

Tests should pin down three things. After `LoadFromString`, reading `datas` keeps the text rows. Two consecutive `LoadFromStreaming` calls leave a single set of rows with no logged duplicate error. After `UnLoad`, a read triggers a fresh load.